The conversion worker builds its scratch-folder path from a hard-coded Windows backslash, so on Linux the home server gets a folder name with a literal backslash and conversions fail. The temp folder path should be correct on any platform the server runs on.

Right now `_tempFolder` is built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, @"Temp\")`. On Windows that produces the Temp subfolder with a trailing separator. On Linux the backslash is an ordinary file-name character. The result is a path ending in a folder literally named `Temp\`. The new server entry point creates `Temp` under the base directory, so that folder would never be the one in use. I'll combine the base directory with plain "Temp" and append `Path.DirectorySeparatorChar`. This keeps the trailing separator that the code building paths from `_tempFolder` probably relies on through plain string concatenation. Switching those callers to `Path.Combine` would be broader than I need right now.

The same file also pulls in `StatusInMemFiles` from the client shared assembly, so I'm adding a using alias for it. The name doesn't resolve here without that alias.

A test should check that `_tempFolder` ends with the platform separator, contains no backslash on non-Windows systems, and points into the `Temp` folder the server creates. Other hard-coded backslashes in this class may still need a look.